When a second title screen gets created, it destroys itself right away, but its teardown still releases the "titleScreen" pause and tells the GameManager the title was dismissed. The live title's pause and game state are cut short. Only the live title should do this cleanup.

Awake destroys a duplicate TitleScreen before it pushes a pause or builds UI, and the duplicate's OnDestroy still runs. Today OnDestroy only guards the last step, clearing Instance. It pops the "titleScreen" pause key on PauseManager whenever PauseManager.Instance is not null, without checking Instance. If isDismissed is false, which it always is for a duplicate that never ran, it calls GameManager.OnTitleScreenDismissed. So a duplicate drops the pause the live title pushed and signals a dismissal that never happened, while the live title is still on screen.

I'll put the Instance == this check at the top of OnDestroy and return early for any other object. Clearing Instance then no longer needs its own guard. I'll also update the comment in Awake so it says the check stops the duplicate from popping the live pause, not only from clearing the instance. A test should create two titles, destroy the second, and check that the pause stays held and OnTitleScreenDismissed was not called.